The abend entry point sits in a namespace and a class that are both named Abend, so every call site has to write Abend.Abend.JMP1ABND and carry an extra using. The runtime should reach it as plain Abend.JMP1ABND, keeping abend behaviour exactly the same.

In this file, two else branches call Abend.Abend.JMP1ABND(this.LIAPCBA, 9999, null). The first is the one that otherwise sets LIAZ88M0[0] to 0x7D, and the second comes just before LIAPPRO is derived from liaflag9. The file also imports Pelvitia.COBOL.Runtime.Abend. The doubled name exists only because a namespace and a class share that name. Flattening the class into a namespace these files already see removes the stutter. It also avoids the ambiguity that a same-named namespace and type invite, which I would rather not keep working around with aliases.

Once the namespace goes away, any remaining using of it stops compiling. So the import has to come out here and in every other caller, such as the message and date-check code, which probably also drop a stale Result import. I also need to check that no other type named Abend becomes visible in ProgramControl. The main test is that the project compiles. Both branches should still abend with code 9999 and a null message, with the same LIAPCBA argument.